The wallpaper switcher only works when the config file names wallpaper images relative to the working directory. If a full path such as C:\Pictures\day.jpg is given, the tool builds a broken path and the wallpaper doesn't change. Absolute paths should work as written.

Right now the wallpaper-setting method always prepends Environment.CurrentDirectory and a backslash to thePath. It prints that combined string, then passes it to SystemParametersInfo with action 20 and flags 3. When thePath is already absolute, the result is a nonsense string that mixes two drive-rooted paths, so the call can't find the file. The fix is to prefix the current directory only when Path.IsPathRooted reports the path as relative. I reassign thePath once, then use that single value for both the console output and the SystemParametersInfo call, so the printed path always matches what is actually used.

I could switch to Path.Combine, which also keeps a rooted second argument. An explicit check keeps the current manual concatenation for relative paths and makes the intent clear. A few cases are worth watching. IsPathRooted also returns true for "\foo" and "C:foo", which are not fully qualified. Tests should confirm that relative names still resolve against the working directory and that absolute paths pass through unchanged.